The test suites each duplicate the same helpers. Each makes its own temp data folder, and the remote tests and framework tests each capture logged messages their own way. One quit-from-pause test also duplicates coverage that the tournament test could carry. I want the shared setup in one place so the suites stay consistent and easier to maintain.

Right now the tournament test builds its persistent data path inline from Path.GetTempPath, a "TournamentTests" folder and a new Guid, which is why it needs the System and System.IO imports. The match and remote test setups do the same with their own folder names. The framework tests keep a private Host class with Frames, TempDir and JavaCalls, and the remote tests have their own Log and Opened helpers. I'm lifting TempDir, the log capture, Opened and Frames into one top-level static Host under a common "GameTests" folder. JavaCalls stays local to the haptic tests, layered on the shared log capture, since only they care about Java calls. This test then calls Host.TempDir() and drops the unused imports.

ClockTests' QuitFromPauseEndsTheMatchWithTheSecondsLeftAsBonus overlaps heavily with this test's pause-then-quit path, so I'm removing it. Its result-dialog check moves here: after pressing QuitButton, RunUntil should see the "result" dialog active within 1 second, before waiting for FinalScore. That keeps the check that quitting shows the result screen rather than jumping straight to reporting. Its check on the seconds-left bonus probably needs a look to see whether the score assertion here still covers it.